The debug logs for video rewards and video availability print the wrong values. Every placeholder shifts by one, so placementId shows up empty and rewardAmount, or the availability result, never appears. The log lines should show the actual arguments so ad issues can be diagnosed.

In OnVideoRewardReceived and IsVideoAvailable, the call to MelriLor.Core.Log.Debug passes string.Empty straight after the format string. The format then binds {0} to that empty string. In the reward message the placementId slot comes out blank, the rewardId slot shows the placementId, and the rewardAmount slot shows the rewardId. The real rewardAmount is dropped. In the IsVideoAvailable message, {0} prints nothing, so the bool result is never visible. The empty argument looks like leftover padding. Placeholders start at {0}, so it only shifts everything.

The fix is to drop string.Empty and pass only the real values, keeping the format strings as they are. I could instead renumber the placeholders to start at {1}, but that keeps a pointless argument and is easy to break again. I should grep the rest of the file for the same string.Empty pattern in other Log.Debug calls. It is also worth a look at how Log.Debug formats, to confirm it maps {0} to the first extra argument. If a test is practical, it should check that the formatted message contains placementId, rewardId, rewardAmount and the availability result in order.